The purchase payments screen lists vendor payments in grdPay, but the 结款方式 column shows a bare code where a name is expected. The 合计 footer under PayAmount also simply adds every row, so a refund from the vendor (退还货款) inflates the total instead of reducing it. Show the payment type by the names the paying screens use (下单支付, 退还货款, 付款), and make the footer total treat refunds as negative, consistent with the vendor's balance.

Today the form copies the VendorID combo fill items into m_PurchPayTbl so vendor names show instead of IDs. PayType gets no such mapping, so the grid shows the raw lbePurchPayType value. The simplest fix is to fill the PayType field's ComboBoxFillItems the same way, one per enum member: eCash as 下单支付, ddicPurchCashPayout as 退还货款, VendorPay as 付款. This presumably follows the VendorID pattern, where the grid turns a code into text through that table. Before adding these three I should check that the enum has no other members that could reach this table.

In pCalcPayTotal the PayAmount footer uses Columns("PayAmount").CalcTotalVal, a plain sum. Stored amounts are probably positive even for refunds, so the sum overstates what was paid. I'll loop over rows 0 to Rows.UBound myself and add each PayAmount.NumericValue, multiplied by -1 when PayType equals ddicPurchCashPayout. CalcTotalVal has no per-row condition, so a manual loop is needed. The loop reads PayType's underlying value through CInt, not the displayed text, so the new combo mapping does not affect it. A null PayType would break CInt, so I should confirm the column never holds an empty value. AdjustAmount and TotalPayAmount keep their CalcTotalVal footers. Whether TotalPayAmount should also flip sign for refunds is unclear and needs a check against how the balance is figured.

A test should load one row of each type and assert two things. Each PayType cell should show the expected name. The footer should equal the 下单支付 and 付款 amounts minus the 退还货款 amount. An empty grid should give a footer of zero.